The value-type names this code uses for a parameter map entry no longer match the renamed `AlfaValueType` members. Entries should still start with "no defined type", and the `:SELECTION` checked-combo entry should still be typed as an object reference, so parameter mapping keeps working.

Today every `MapEntry` defaults `ControlDefinedValueType` to `AlfaValueType.Null`. The entry built for `SelectionParameterName`, a `CheckedComboBox` whose value is `aSelection`, declares `AlfaValueType.Object`. The related code elsewhere is being moved to the new member names: `Character` becomes `CharString`, `Hyperlink` becomes `Url`, `Unassigned` becomes `Unknown`, and the sort column's `Object` becomes `Reference`. So this file has to follow. I map the "not set" default to `Unknown` and the selection's type to `Reference`. Neither entry changes meaning, and the deduplication of sources by name is untouched.

One thing still needs a look. Any code in this class or its callers that tests `ControlDefinedValueType` against the old unset marker, for example to decide whether to take the type from `ControlValue`, must compare against `Unknown` now. If `Null` and `Unknown` were once distinct values with different handling, that behaviour could shift quietly. A test should pin two things: a plain control entry reports `Unknown` unless set, and the `:SELECTION` entry reports `Reference` with type `CheckedComboBox`.